When several threads refresh a ConcurrentItem at the same moment, the value factory can run more than once at the same time, and each run overwrites the value. Concurrent refreshes of the same stale value should produce exactly one factory call. Readers should still see a consistent value.

Right now the refresh path calls _writeLock.WaitOne() and only then calls Reset(). On a ManualResetEvent these two steps are not one atomic step. Two refreshing threads can both get past WaitOne while the event is signalled, both reset it, and both then check _data against refreshVal before either has swapped in a new value. So _valueFactory runs twice, at the same time, which is the exact case the re-check after waiting is meant to stop. The finally block that calls Set() is fine. Readers are released even when the factory throws.

I plan to keep the event, because readers probably wait on it and should not be serialized against each other. I will wrap the whole wait, reset, check and set sequence in a monitor on a new private lock object. That way refreshers run one at a time. The second refresher then sees that _data no longer equals refreshVal and skips the factory. A test should start several threads that refresh with the same stale value, and assert that the factory ran once. A second test should check that readers are not left blocked when the factory throws.